The test classes label their comments with planning tags such as "Area B", "B1", "B6", "G1-G3", "Issue 5 (area D)", "D1-D9" and "M3". These tags point to a work plan that is not in the repository. Someone reading CoreTests or its sibling test files cannot tell what "B4" or "B10" means, and a reference like "(B6)" in another class leads nowhere. Please remove these labels from the test comments and summaries and keep the descriptions of the behaviour each test checks. Each comment should make sense on its own.

Every test in CoreTests has a comment or summary that starts with a tag from the plan: "B1:" on the language-text tests, "B2:" on the config template test, "B3:" on the Arabic components, "B8:" on the bitmap number, "B4:" on resource names, "B6:" on the back key and "B10:" on the loading overlay. The class summary begins with "Area B:". The split test has nothing above it but a bare "// B5". The tags do no work. They only refer to a list kept outside the code, and a reader of the repository never sees that list.

The fix is plain text editing. I strip each prefix and capitalise the sentence that follows, so "B4: names from the language file…" becomes "Names from the language file…". The class summary keeps its list of topics and drops "Area B:". The "// B5" comment has no description after the tag, so I delete the whole comment rather than leave an empty one. I considered writing a new description for the split test in its place. The method name SplitSkipsEmptySegmentsAndParsesByType already says what it checks, so deleting is enough.

The same tags appear in the other test classes, so the cleanup has to cover all of them or the result is inconsistent. MailTests has "Area G" and G1–G8 in its summaries. HudTests has "Issue 15 (area M)" and M1–M3, plus cross-references such as "(a pick kept for the next start, B1)" and "(B6)". ConfigTests has "Issue 5 (area D)", "jobs D1-D9" and D1–D6. The cross-references are the riskiest edits: they sit in the middle of a sentence, so I delete the parenthetical tag and make sure the punctuation still reads correctly.

One comment in ConfigTests needs more than stripping. "D4 with the alliance gift tables (same path)" only makes sense if you know what D4 was. It becomes "The message table and the alliance gift tables (same path)", which matches the test name MessageAndAllianceGiftTablesGiveTheRowOrThrow. Wherever a tag stood in for a noun rather than prefixing a sentence, I have to replace it with what it named. Other files with similar labels probably exist, so I will search the test project for patterns like "Area ", "Issue " and a letter followed by a digit and a colon, to catch stragglers.

No behaviour changes. Only comments and XML doc summaries are edited, and no statement, attribute or assertion is touched, so there is nothing new to pin down with a test. The check is that the suite still builds and passes unchanged. XML docs matter for the build: escapes like "com@res&lt;id&gt;" in the MailTests summary must stay intact so the doc comments remain well formed.